The global alias `SummaryEditStyle` points at `A.SummaryEditStyleController`, yet every other edit-style alias keeps the controller's own name. The mismatch makes it harder to see what type a field holds. The alias should match the underlying type name, and every use should follow.

The global usings map each style controller to a local name. Most keep the same name as the target type, such as `SpecialEditStyleController` and `StandardEditStyleController`. The summary edit controller is the exception: it is exposed as `SummaryEditStyle`. So in this form the field `SummaryEditStyleController` is declared as `SummaryEditStyle`, and its constructor calls `new SummaryEditStyle()`. The field name and its type disagree for no clear reason. I am renaming the alias to `SummaryEditStyleController` so it reads like the other edit-style aliases. I am not touching `HeaderStyle`, `NoteStyle` and `ErrorStyle`, which also differ from their targets, to keep this narrow.

Nothing changes at runtime, because the same type is behind the new name. Since the field shares the new type name, C# has to resolve `SummaryEditStyleController` as either the field or the type, probably without trouble. The old alias goes away, so every reference must move over. That includes the other form's `SummaryEditStyles` field and its construction, and the `styleControllerEditRequired` property type in the home user control. I will search for any remaining `SummaryEditStyle` references. A clean build is the real check.